In the print preview dialog, the block that customizes the toolbar is indented at the same level as the `if (this.Controls[1] is ToolStrip)` that guards it. That covers hiding the print, page setup and multi-page buttons, swapping the print and zoom icons, and setting the Polish tooltips and labels. At a glance these statements look like they run whether or not the guard holds. I want the block indented as the body of that `if` so its scope is obvious to anyone reading or editing the dialog. Behaviour must not change.

Right now the constructor-side setup of the preview dialog checks whether `this.Controls[1]` is a `ToolStrip`. Inside that check it makes items 2 through 7 invisible. It gives item 0 the `Properties.Resources.print` image with the tooltip "Szybki wydruk", and item 1 the `_btnZoom_Image` with "Powiększ". It sets item 9's tooltip and text to "Zamknij" and item 11's text to "Strona". All of this sits inside the braces of the `if`, so it only runs when the cast is valid. The problem is purely visual. The statements and their comments start at the same tab depth as the `if` line itself, which makes the body read as if it were outside the guard. Someone adding a line nearby could easily put it on the wrong side of the closing brace.

The fix is to indent every statement and comment in that block by one more tab, matching the tab-based indentation the rest of the method already uses. I'm not refactoring the repeated `((ToolStrip)this.Controls[1])` casts into a local variable, and I'm not touching the hard-coded item indexes. Either would be reasonable cleanups, but they would mix a semantic edit into what should be a whitespace-only change and make it harder to review. The same tidy-up pass also splits a one-line static class declaration and rewraps an over-long comment in other files, so this fits a formatting sweep.

Nothing else has to change. Because only leading whitespace moves, the compiled output should be identical: the same items are hidden, the same images and strings are applied, and `PrintPreviewControl.BackColor` is still set to `Color.MintCream` afterwards. There is no new behaviour to test. The useful check is that the solution still builds and that the preview toolbar looks the same as before when the dialog is opened.